When a row is deleted from the grid, the custom handler and the code that moves an ERP-imported purchase row back into the entry table get a row that no longer belongs to any table. Reading its values fails or gives nothing. They need the row's data as it was before deletion.

In the delete path, `setr` is taken straight from `D_DataTable.Rows[e.Position]`, and then `D_DataTable.Rows.RemoveAt(e.Position)` runs together with the matching adapter `ListItem` removal. The `dr_Bef` path does the same with `D_DataTable2`. Its comment says the row is read before a `RemoveAt` and later written back through `AddGoodsList`. Holding the reference is not enough, because the removal detaches that same `DataRow` object. A detached row has no current version to read, so later code that reads its values probably throws instead of seeing the old data.

My fix is to read the row from `Copy()` of the table. The copy's row stays attached to a separate table, so its values outlive the removal. The cost is a full copy of the table on each delete. Copying just the `ItemArray` would be cheaper, but then callers that expect a `DataRow` would have to change. I still need to check `AddGoodsList` and the custom handler. Those checks are to see if any of them calls `Rows.Add` with this row on another table, since a row owned by the copy cannot be added that way. A test should delete a row and assert that the handler and `AddGoodsList` receive the deleted row's original values, and that the table and adapter positions still match.